The language picker in the options menu does not line up. Each language label is shorter than the visible window, so a selected language sits off-centre with part of its neighbour showing. Each snap should frame exactly one whole language, stepping cleanly from one to the next.

Today the scene builds the Languages scroll view with a 200-high viewport and a 560-high content panel. It holds three labels of 173.3 each, with a VerticalLayoutGroup spacing of 20. ItemsSnap does not measure its children. It works out item height as content height minus the gaps, divided by the item count, which gives the awkward 173.3 and a step of about 193.3. Because that is shorter than the 200 window, a snapped item never fills the view. I will size the viewport, each label and the content together: labels 180, viewport 180, content 580. That is 3 × 180 plus 2 × 20, so ItemsSnap derives exactly 180 and a step of a whole 200.

The key constraint is that the content height must equal the layout's real total. Otherwise ItemsSnap's derived height drifts away from where the labels actually sit. ItemsSnap's position formula also moves the content in the wrong direction, and that needs fixing alongside this sizing. A test should open the options panel and check that selecting item 1 moves the content exactly 200 from item 0. It should also check that a drag left at +370 settles on item 2.